Across the SyneLin WinForms code, many files carry using directives that nothing in the file references. These include leftovers for AutoUpdater, WindowsAPICodePack dialogs, export/import namespaces and assorted DevExpress internals. They clutter the headers, trigger unused-import warnings and hide real dependencies. The goal is to clean these up without changing behaviour.

In this controls file the header still imports DevExpress.Utils.Svg, AutoUpdaterDotNET and its DevExpress adapter, SyneLin.Controller, SyneLin.Exports, the controller export and import namespaces, DevExpress.XtraGrid, SyneLin.DataModel.ExportServices, Microsoft.WindowsAPICodePack.Dialogs and SyneLin.Utility. As far as I can tell, none of their types are used in the file body. I plan to drop exactly those and keep the ones the body probably relies on: DevExpress.Skins, XtraEditors, DataModel, ViewModel, NAudio.Wave, System.Speech.Synthesis, Windows.UI.Core and the static StringComparer import. The same sweep covers the other files with the same kind of leftovers.

Deleting a using can break compilation, and it can also change runtime behaviour if a name or extension method then binds to something else. Still, I need to watch for extension methods, static imports and types whose simple name could resolve differently once a namespace goes. For example, a type found in both SyneLin.Utility and another namespace could resolve to the other one. The check is a clean build with no new errors. It is also worth checking whether any now-unreferenced assemblies, such as the AutoUpdater or the API Code Pack, can be dropped from the project separately.